When pending lace bulk-order lines are imported into product orders, any field that contains a '|' character corrupts the row. The colour, spec, the built-up process-route text or any other field might contain a pipe. If one does, every field after it shifts position. The wrong values are then written into the new order, and a missing field can even fail the import. The import should carry all 23 values for each arrangement-detail row through unchanged, whatever characters they contain. Imported orders must reliably match their source rows.

At the moment the first loop joins the 23 values for each pending arrangement-detail row into one string with '|' as the separator, and adds that string to artemp. The second loop then calls ToString() on each entry and splits it on '|' to get strGDArrTemp back, reading fields by index 0 through 22. The comment already admits that no value may contain '|'. Nothing enforces that, though. The values come straight from data, such as the colour, the spec and codes, and c23 is built up from several GetTechStr calls. A single pipe in any of them gives more than 23 parts, so every later index reads the wrong field: the detail ID, delivery date and order date all shift. That is the bug.

The cleanest fix is to keep the packing step but store the values themselves: add a string array of the same 23 values to artemp, in the same order, and cast the entry back to string[] when unpacking. I could escape the separator or pick a rarer delimiter, but that only makes the collision less likely, and the string form does no useful work here. The order inside the array must stay exactly the same, because the unpacking loop's index mapping (c8 as delivery date, c9 principal, c10 detail ID, c14 order date) depends on it. The cast assumes every entry in artemp is a string[]. I should check that nothing else adds to artemp in another form. The header comment and the field-order comment also need updating, so they describe an array rather than a pipe-delimited string, and the "no '|'" warning can go.

A test should import a row whose colour or spec contains '|' and check that each field lands in the right column of the new order. It should also check that the new sheet ID written back still marks the source row as imported.